On the CR screen, the referred-template jobs in an object's right-click menu can act on a different object than the one just right-clicked, or on a template left over from an earlier selection. They should always use the clicked object. Also, importing requests should no longer mark the whole CR as imported in the database.

In mnuDocSheets_Opening I read the focused sheet row (oSheet) to work out bDoc for the menu items. But I never refresh sObjectId or the remembered template document and revision (iTmpltIDocId, iTmpltRevNo) there. So the referred-template items probably pick up the object id and template from whatever set them earlier. Refreshing sObjectId from oSheet["OBJECT_ID"] and resetting both template fields to -1 right after the early cancel check ties every menu opening to the clicked row. It also makes a fresh template lookup necessary. I do this in Opening, not in each click handler, because that is the one place every item goes through. The early-cancel path returns before this, which is fine because the menu does not open.

In the import path, when iImported > 0, I currently run an UPDATE that sets CR_MST.IS_IMPORTED = 1 for iDCR_ID. I am dropping that write, probably because the CR row should not carry the flag. The screen keeps bIsImportedFromDcn = true in memory and shows the same message. Anything that reads IS_IMPORTED still needs a look. A test should select an object and check that the template jobs act on that object id. It should also import requests and check that IS_IMPORTED is left unchanged.